When the connection drops in the pregame lobby after the room has been joined, the player should see the connecting window again instead of being stranded on the lobby screen. We need a guaranteed, regression-checked path back to reconnecting from the lobby (J03).

The test class already drives player runs through sign-up and menu clicks, but nothing covers a connection loss once the quick-play room is joined. I want a test that signs up as Gus and goes through play, quick play and character confirm. It then waits 4 so the room join settles, prints, drops the connection and prints again. The "drop" step probably needs support in the run harness or the game's network handling, and that still needs a look. If the lobby currently ignores a disconnect, the game side needs a fix so that a drop brings the connecting window back.

I split the output on "== scene" and check each print. The first screen must contain PregameLobbyWindow and must not contain ConnectingWindow, which proves the drop really happened in the lobby and not mid-connect. The second screen must contain ConnectingWindow. Checking only the second print would miss the case where the connecting window never closed.